The SQL filter that picks customers due for a visit this week is wrong when the customer's adjusted initial date falls in a different month. It compares day-of-month numbers instead of real dates, so the multi-week frequency check is wrong across month and year boundaries. It should match the IsThisCorrectVisitWeek rule.

The query takes CUS.DT_INITIAL and shifts it forward by the weekday difference, computed as (today's %w minus the initial date's %w plus 7) mod 7, so it lands on today's weekday. It then subtracts that date from today and checks the result mod 7 * MT_FREQUENCY equals 0. The subtraction currently uses STRFTIME('%d', ...) on both sides. That only gives the right day count when both dates are in the same month. For an initial date in an earlier month, the difference is unrelated to the real gap, so customers with MT_FREQUENCY > 1 are included or excluded on the wrong weeks. The fix is to subtract JULIANDAY(DATE('now')) and JULIANDAY of the shifted date. DATE() strips the time, so both values are whole-day Julian numbers and the difference is an exact count of days that can be tested against the cycle length. Converting each side with %s or %j is the alternative. %s would carry the clock time from 'now', and %j would reset at each year boundary.

The shifted date always falls on today's weekday, so the difference is a multiple of 7, and the modulo works across months and years. It may be worth checking how the expression behaves when the shifted date is after today. A test should pin a customer whose initial date is several months back, or in the previous year, with a two-week frequency. It should also cover a date exactly on and one week off the cycle. The comment above this SQL needs updating to say it now subtracts whole dates.